The "more games" button on the home screen doesn't follow the rest of the home UI through its intro and skip states. It should reset with the other elements, animate in during the intro, and jump to its final state when the intro is skipped or completed, so it never appears out of place.

HomeUI drives each element through the same lifecycle. When the intro is prepared, logo, pinup, playBtn and options are reset to their start states. When it is bypassed, they are set to their final states. When it plays, they animate forward. When it is cut short, pinup is stopped and everything is forced to the end. moreGamesBtn takes part in none of these, so it probably stays in whatever state it was in, independent of the intro sequence.

I'll mirror what options already does. moreGamesBtn gets setToStartState in the reset branch, setToFinalState in the immediate-show branch and the skip path, and show() alongside options.show() during playback. This assumes moreGamesBtn has the same setToStartState, setToFinalState and show methods as options. That still needs checking. The intro's end is still tied to the last option button's animation, so the button's own animation must not outlast it or it could be cut off. A test should cover the button state after a full intro, after a skip, and when the intro is bypassed.